In SaaS deployments, the Swagger UI page shows a "Login to B2C" link that points nowhere, because its address is empty. The link should carry the full B2C sign-in URL, including a redirect back to the host the page was served from, so developers can sign in straight from the Swagger page.

Right now `loginLink` starts as an empty string. It only gets its real value inside the Swagger generation callback, which runs per request and builds the URL from the escaped policy, client id and scope. The `app.UseSwaggerUI` configuration, by contrast, sets `c.HeadContent` once, when the pipeline is built. At that point `loginLink` is still empty, so the anchor renders with an empty href, and later values never reach the UI options. Computing the link eagerly at startup won't work, because the redirect target depends on the host of the incoming request.

My plan is to keep a reference to the `SwaggerUIOptions` instance handed to the `UseSwaggerUI` callback, in a local alongside `loginLink`. Wherever `loginLink` is assigned, I'll rewrite `HeadContent` on that instance. This relies on the UI setup running before any request reaches the generation callback, which is probably true since it runs while the pipeline is built, but I want to confirm it. If it didn't hold, the reference would be null. One edge case: the link is only correct once a document request has produced it, so index.html served before any swagger.json request still has the empty link. The test should configure DeploymentType SaaS with a policy, request swagger.json, then check that index.html contains the redirect_uri for the requesting host.